When a screen on top of the back stack sets its own action bar title, such as the squad builder showing its chemistry, the next back-stack change throws that title away and puts back the name the fragment was added under. The custom title should stay until the stack actually moves past that screen.

Right now OnBackStackChanged runs on every back-stack change. Whenever the count is above zero and the top entry has a non-null Name, it writes that Name into SupportActionBar.Title. Root screens get away with this because their entries carry no name and they set their own title. A pushed screen that updates the title itself, like the squad builder with its chemistry, has no such escape: the handler overwrites whatever it put up.

I don't want to track every screen that owns a title, so I'll remember the title the handler last saw, in a new field, at the end of each call. On the next change I only apply the entry Name if the current title still equals that remembered value, meaning nobody has changed it since. Either way I then record the current title again. One edge case: the field starts out null, so on the first change the titles only match if the action bar title is also null at that point, which I still need to check. It is also probably worth checking the other files for the squad builder code that sets the chemistry title. A test should cover three things: a screen's own title survives a stack change, an unchanged title still switches to the new entry's name, and entries with a null name leave the title alone.